In the experiment filter panel, unticking an experiment whose name is long enough to be shortened in the list does not filter that experiment out. The experiment filter should be keyed by the experiment's full name, so that toggling any listed experiment filters the experiment it stands for.

When a filter element's selection changes, the code passes FilterElementData.ElementName to ToggleFilter on m_filterModel. For most filter types that is right. For FilterType.Experiment, though, the list shows a shortened display name, while the experiment filter is keyed by the full experiment name. So a long name like "Experiment 12" gets toggled under its truncated text and never matches. Shortening the name itself is probably wanted for layout, so I will not stop doing it. I will also not try to rebuild the full name from the display text, because shortening loses information.

Since the experiment list holds one element per plate in plate order, I can take the index of the element in FilterElements and look up m_multiPlateRunScreenSetModel at that index to get the real Name. This relies on that order holding, which I should note in a comment. All other filter types keep using ElementName. A test should set a plate's name to "Experiment 12", select the first element by its displayed ElementName, and assert that ExperimentFilter contains the full name.